The tests that start ZaltaVex.Manager as a child process and collect its output can stall. Reading the child's stdout and stderr seems to hold pool threads for as long as the child runs. Other work in the same test, such as wizard work or web client continuations, then waits for a free pool thread and runs late or times out. Output capture should never slow the rest of the test, and the captured text should still appear in failure messages.

Both helpers that start the manager call ReadToEndAsync on StandardOutput and StandardError. They wait up to 60000 ms for the child and kill it if it has not exited; the second helper then reads the text through .Result, while the first throws instead and reads through .Result only after a normal exit. My guess is that each pending read keeps a pool thread blocked on the pipe until the child ends. The pool adds threads slowly, so the test's own pool work gets little room while the manager runs. I could raise the pool minimum, but that is a process-wide tweak that hides the cause. OutputDataReceived probably goes through the pool too. So I'll read each stream on its own thread, wrap it in a small function that joins the thread and returns the text, and mark the thread IsBackground so a stuck reader cannot keep the test host alive.

Callers change very little. They call the function after WaitForExit or Kill, when the pipe should be closed and ReadToEnd returns. One thing to watch: if a grandchild inherited the pipe, the join could block. In the second helper the reads appear only in the Assert.True message, but that argument is built every time, so the join always runs. That matches the old .Result behaviour, and the whileRunning callback still runs while the readers drain. The assembly attribute that turns off WinForms context auto-install, and dropping the context swap around the licensing web call, belong to the same effort. A test run should show the manager tests finishing without timeouts, with child output still in failure messages.